There are two separate converter classes, both named Fdk2Converter, in neighbouring namespaces. Which helper a caller gets depends on its using directives. Calls can resolve to the wrong class or become ambiguous. We want one converter for all FDK2 conversions, reachable from a single namespace.

Right now this file declares a non-partial static Fdk2Converter in ZalraVo.Terminal.BusinessAdapter.Fdk2. Another file declares an internal static Fdk2Converter in ZalraVo.Terminal.BusinessAdapter, which holds the account-state conversion. That file already imports the Fdk2 namespace, so code there sees both names. Renaming one class would mean touching every caller. I would rather make both declarations partial and move the second one into the Fdk2 namespace, so they merge into one class. Both parts are static and internal (this one by default), so the modifiers agree.

The other file has to change too. I also add a TimeInterval alias to ZalraVo.FDK.Common.Time.TimeInterval here, probably so that name resolves to the FDK type. Once merged, any member defined in both parts becomes a duplicate, and I still need to check for that. Callers that reached the old ZalraVo.Terminal.BusinessAdapter.Fdk2Converter probably need a using for the Fdk2 namespace. A test should confirm the project builds and that conversions from both parts are reachable through the one class.